The key-binding trigger types have grown into an inconsistent set. The same behaviour, an action that fires while an input is held and repeats at an interval, is spelled several ways across the editor's screens: STICK_CHECK, HELD and HoldBackToRepeatOnce. A one-shot press is spelled PRESS. In this menu, keyboard mappings, d-pad buttons and stick directions are all tagged as a "stick check", which misleads anyone reading it. We want a single clear vocabulary for "fires while down, with repeat" and "fires once on the initial press", used the same way everywhere, with each screen's behaviour unchanged.

Today this setup method registers all of its bindings under ID 15, so ClearKeys can drop them together. Up and down go through GameStatePlayGame.keybindings. The d-pad's up and down buttons and the stick's four diagonal directions (LEFT_UP, LEFT_DOWN, RIGHT_UP, RIGHT_DOWN) go through BaseGame.inputManager. Every one of them uses KeyBindingType.STICK_CHECK with a 0.2 interval. The comment says the intent is for sticks and d-pad to repeat every 0.2, so the real meaning here is "act while held, repeating". Applying a stick-specific type name to d-pad buttons and keyboard mappings hides that.

The same idea is spelled differently elsewhere. The racing screen uses HELD, and the letter-entry screen uses HoldBackToRepeatOnce. The prep box uses PRESS for a single-fire press. I am collapsing the held-and-repeat variants onto KeyBindingType.DOWN and the single-press variant onto JUST_DOWN across all the setup methods. That way one pair of names describes the two behaviours the screens actually need. I am not adding a new type per input source. The input source is already carried by the binding itself (Buttons, StickDirection or MappingLookup), so encoding it again in the trigger type is the duplication that caused this mess.

For this file the change is mechanical. Every STICK_CHECK becomes DOWN. The ID 15, the 0.2 interval and the PressUp/PressDown handlers stay as they are. What I still need to check is the input manager's handling of DOWN for StickDirection bindings. It has to apply the 0.2 repeat and the stick dead-zone threshold the way STICK_CHECK did. Otherwise a slightly tilted stick could start scrolling, or repeat could stop working on sticks only. Every other caller of the old enum names has to be updated in the same pass, or the build breaks. That includes the screens not touched so far.

A test should hold d-pad up, a stick direction and the keyboard up mapping in turn. It should confirm that PressUp fires on the initial press and then again only after the 0.2 interval, and that down behaves the same way. It should also confirm that ClearKeys with ID 15 still removes every one of these bindings.